After a hit, a character whose lightning is active when the control block ends never gets control back; it stays frozen for good. Damage-over-time contact also still shocks characters that are already dead or hits them from disabled sources. Control should come back once lightning stops, and dead characters should stay unaffected.

After blockControlDuration, the control-block coroutine checks once whether power exists and is not using lightning. If lightning happens to be active at that moment, it never invokes ControlBlockToggled(false), so the character stays blocked permanently. I'll turn that one check into a loop that waits a frame at a time while power is non-null and UsingLightningNow is true. After the wait, I re-enable control only if the character is not dead. Otherwise a death during the block would be undone by handing control back. This also changes what happens when power is null: the old comment says those characters stayed blocked, but now they get control back after the duration, unless dead. The damage-over-time branch also needs to skip disabled sources and dead characters, so it checks IsEnabled and !IsDead.

Tests should pin down a few things. Velocity should still be 0 while lightning is active. After UsingLightningNow is set to false and a short run, it should return to its normal value. Died should still fire only once when a small hit is followed by lethal hits. The enemy shock test probably needs a shorter blockControlDuration, since enemies now regain control after the block.